A player who launches the game a second time on the same day must not be able to claim the daily bonus again. After today's reward is taken, opening the daily bonus window should offer no claimable day slot, and a test should guard this.

The daily bonus state lives in PlayerPrefs. "DailyBonus" holds the day of the year of the last claim and "OpenDayBonus" holds how far the streak has got. The window is reached through "DailyBonusButton" and shows slots "Day_1" to "Day_7". The guard against a repeat claim is probably a comparison of the stored day with DateTime.Now.DayOfYear. I still need to check where that comparison is made and whether anything on startup overwrites the prefs before the window reads them. The existing tests cover a first claim but nothing covers a repeat launch, so a regression here would let players collect the reward again just by restarting.

The test should start from a clean engine with EngineHost.Reset. It then writes "DailyBonus" as today and "OpenDayBonus" as 1, and saves before Game.Start so the game reads them exactly as a real relaunch would. After opening the window, it tries every slot from 1 to 7 with a short 0.1 timeout and asserts each Game.Tap returns false. Trying every slot, not just the next one, also catches the case where a later day is wrongly enabled. The short timeout keeps the test fast, since success here means waiting for taps that must never land. Year wrap-around and crossing midnight are separate cases and stay out of this test.